The opportunity Strategy field should offer every active library strategy, sorted by name, whether or not it has steps. This matters now because a strategy can be chosen and kept without being scheduled. Reworking the library strategy list must not narrow this field's choices.

`ReadList` currently calls `ReadLibraryOpportunityStrategyList(false, true)`, which means "leave out inactive strategies, sort by name." I am reworking that method so it always skips inactive strategies and opportunities' own copies and always sorts by name. Its two booleans now choose instead between strategies that have steps and strategies that have none. If this call site stays as it is, the same arguments would quietly return only step-less strategies. The field would lose every strategy with steps, and the compiler would not flag it. Passing true for both keeps the field listing all active library strategies by name, which is what it showed before. Every other caller of the method needs a look too, because the meaning of its arguments changes underneath them.

A test should check both halves of the new split. A library strategy that has steps appears when asked for strategies with steps, and does not appear when asked only for those without. The library should still not list an opportunity's own copy.